The filter-user data template in the personal-messages screen still checks item type against the old `Model.Enum.MsgPessoalFiltroUsuarioItemEnum.Turma` value and imports an unused Resources namespace. It should compare against the item type the reworked filter view model now uses, so that tapping a class/subject node keeps expanding it.

Right now, when the bound item is a `MsgPessoalFiltroUsuarioItem`, the template checks `item.Tipo == Model.Enum.MsgPessoalFiltroUsuarioItemEnum.Turma`. On a match it runs `SelectedCommandTurmaDisc` and calls `ViewModel.LoadChild(item)`. The recipient filter is being rebuilt around a turma/disciplina → alunos → responsáveis tree in the new `MsgPessoalFiltroUsuarioViewModel`. The item's `Tipo` probably now uses `TypeItem`, whose top level is `TurmaDisciplina`. Keeping the old enum would either fail to compile or never match, and then tapping a class node would not load its students. So I switch the comparison to `TypeItem.TurmaDisciplina` and leave the branch body as it is.

The `SyviRia.Dalberio.Resources` using also goes. I still need to check that nothing else in the file relies on it, and that `TypeItem` resolves from the namespaces already imported. I should also look for other references to the old enum elsewhere. A test should confirm that tapping a TurmaDisciplina item executes the command and loads its children, while student and guardian items do not take this branch.